Culled behaviours are tracked only as separate entry objects. Nothing gathers their transforms and positions into flat, contiguous arrays that a batched or job-based pass could walk. Static and moving behaviours should each be kept in their own packed collection. Each collection must stay current as behaviours are configured, switch between static and moving, or go away.

Right now the setup method fills in the entry's distances and remove callback, then computes `IsVisible` against the observer. The entry lives only as an object referenced by the behaviour and the culling system, so there is no packed, index-addressable view of transforms and positions. I'll have each `CullingEntry` remember which storage it sits in and its slot, via `Storage` and `Index`. During setup I pick the dynamic or static storage from `isDynamic`. If the entry is already in that storage, I just refresh its slot. Otherwise I take it out of whatever storage it was in and add it to the new one. This covers re-setup, and it covers toggling `isDynamic` without leaving a stale copy behind.

Removal swaps the last element into the freed slot and fixes that element's `Index`, so order isn't stable. The order of operations matters: the storage must be filled before `IsVisible` is computed, and teardown must detach from the storage before calling `m_entry.Remove` and nulling the entry. A test should pin down several things. Counts should track add, re-setup and switching modes. After a middle element is removed, the moved entry's index and arrays should stay consistent. Repeated teardown should not touch the storage twice.